The Dynamics picklist agents, such as the marital status one, no longer fit the storage layer after it was reworked. They still use the old way of getting at the custom field definitions and import static helper classes that are now obsolete. They need to build against the current API so extraction keeps working.

Right now MaritalStatusPicklistAgent.GetItemsAsync reads CustomFieldDefinitions.Value. It filters it down to PicklistAttributeMetadataJson entries, picks the first one whose option set name matches MigrationNames.MaritalStatus.Custom_field_definition, and returns that option set's options. The agent also imports CategoryPacketExtensions and CustomFieldPresetPacketExtensions statically. The reworked storage layer exposes the definitions through a Values member, and the gender and matter stage agents are being moved to it the same way. So the simplest fix is to switch this access to Values and drop the two static usings, which this file probably no longer needs. I'd rather not add an adapter that keeps .Value alive, because that would leave two ways to reach the same data.

The filter, the FirstOrDefault, and the null-conditional OptionSet stay as they are. If nothing matches, the options still come from a null option set, so GetOptions must go on tolerating null. I still need to check whether anything else in the file relied on the dropped static imports. A test should show that a matching picklist definition yields its options and that no match yields an empty sequence.